When a document is uploaded with a name containing spaces, such as "plan du site  final.pdf", the stored document link keeps the spaces, so the download link becomes something like "http://…/FICHIERS/plan du site  final.pdf". A link with spaces in it is awkward to follow and pass around. Document names should lose their spaces, so "plan site.pdf" becomes "plansite.pdf". The stored link and the file that pvgUPloadFile1 and pvgUPloadFile2 write to disk must keep using the same name, so that every link still leads to the saved file.

Right now pvgUPloadFile3 copies DOCUMENT_FICHIER.FileName straight into ED_URLDOCUMENT, spaces and all. pvgUPloadFile1 and pvgUPloadFile2 save the posted file through pvpCheminDansDossier, which only applies Path.GetFileName to drop any directory part. Both sides agree on the raw posted name today. That agreement is what makes the links work, and the comments at both places say so. pvgDownloadFile1 joins a fixed base with the name exactly as passed. So whatever name gets stored ends up verbatim in the URL, and a name with spaces gives a URL with spaces.

One option is to leave the stored name alone and encode spaces when the link is built. But pvgDownloadFile1 and whatever reads ED_URLDOCUMENT would each have to remember to do that. I would rather fix the name once, at the points where it enters. I strip spaces in pvgUPloadFile3 before storing the name. I also strip them in pvpCheminDansDossier, after Path.GetFileName, so the file on disk carries the same name as the stored link. If I changed only one side, the links would point at files that do not exist. The doc comments on the upload code, on pvgDownloadFile1 and on pvpCheminDansDossier also need new wording, because they currently say the name is kept as posted.

Some edge cases need care. Only the plain space character goes; tabs and other whitespace stay. Runs of spaces collapse to nothing, so "plan du site  final.pdf" becomes "plandusitefinal.pdf". Hyphens are untouched, so "g3-bornage.pdf" is unchanged. In pvpCheminDansDossier the stripping happens before the empty, "." and ".." check, so a name made only of spaces turns into "" and is rejected there. What pvgUPloadFile3 stores for such a name is a separate question that I leave alone here. Stripping also lets two different posted names map to one file: "g3 plan.pdf" and "g3plan.pdf" both become g3plan.pdf. The existing test already expects a second upload under the same name to leave the first file in place, and that rule now covers this case as well.

Anything else that builds paths or links from the posted FileName, outside these two helpers, probably needs a look too. I have not checked that.

The tests should cover both halves. In the upload test, posting "g3 plan.pdf" should store the link ".../FICHIERS/g3plan.pdf". pvgUPloadFile1 should then write to g3plan.pdf in the uploads folder. A second post of "g3 plan.pdf" with other content must leave the first content there. The test for names with spaces should be renamed to say the spaces are dropped, and it should expect ".../FICHIERS/plandusitefinal.pdf". The fields the form did not send should still come back empty, with the amount at 0.